Several ProcessManager behaviours have no test coverage today, and some could be quietly broken. Nothing checks that the package list can carry each package's XPDL, or that IsObjectReferenced tells a package used as a subflow apart from an unused one. Nothing checks that UpdateActivity on an activity of a created process keeps its new description and duration. Process creation is never tried with very short activity IDs, and GetTypeInfobyName is only ever called with one type. I want these covered so regressions in package listing, reference checks, activity updates and multi-type lookups are caught.

Today the process-manager tests create a package and check that its name must be unique. They build a process from a default package and check the activity order, and they ask the object manager for type info on ACTIVITY alone, with a null second argument. Each call succeeds on a narrow happy path. None of them goes near the places where I expect real defects: the package list with XPDL included, reference checks across packages, updates to an existing activity, and type lookups that take several names.

For packages, I want one test that proves two things. I take the brief package, rename it, and give its Draft activity a subflow pointing at package 11100, then create it. GetPackageDefinitionList with the XPDL flag set to true should embed the XPDL, so the new package's entry should hold XPDLFILE/PACKAGE/WORKFLOWPROCESSES/WORKFLOWPROCESS. IsObjectReferenced on "11100" as a PACKAGEDEFINITION should come back true, because the new package refers to it. The same call on the new package's own ID should come back false. Asserting both answers in one test keeps a check that always says yes, or always says no, from passing.

The ordering test is a good place to probe something else. If process creation swaps activity IDs for new instance IDs by plain text replacement, then a one-letter ID could hit the letters inside the transitions' element names and corrupt the document. So I rename START, DRAFT, APPROVE and END to S, W, P and E, create that package, and build a "REVIEW" process from it. The names and order I already assert should still hold. This calls CreateProcess with a package ID, a process name and a date, and I still need to check that the helper accepts those arguments. I will leave a short comment saying why the letters were chosen, so nobody "simplifies" them back.

For activity updates, I read back the Draft activity of a new process and send UpdateActivity a description change. I also send its ACTIVITYINFORMATION child marked MODIFIED='TRUE' with DURATION 5, and all four boolean flags false. Reading it back with GetActivity should show "Write it again" and a duration of "5". That way the parent field and the related child record are both proved to persist, not just the top-level element.

For type info, I ask for "ACTIVITY,TRANSITION" together with "ACTIVITYINFORMATION" and the PROCESS_ACTIVITY relationship. Each of the three types should appear exactly once in TYPEINFOCOLLECTION, which I check by counting per name with LINQ. That means the file needs a using for System.Linq. Counting per name catches both a missing type and one that appears twice. I also ask for "ACTIVITY,NOSUCHTYPE" and expect an error containing TYPE_NOT_FOUND, so one unknown name in a list is reported instead of being dropped. The existing checks on the ACTIVITYID primary key and the WORKFLOWPROCESS container still apply to the richer result.

These tests depend on state that other tests leave behind, such as the package names and the referenced ID 11100. So I use new package names (BriefPackage3, LetterPackage) and do not reuse BriefPackage2, which the uniqueness test depends on. The assertions pin down observable results only: XPDL present in the list, correct reference answers both ways, update and readback agreeing, exact type counts, and a named error for unknown types.